With -post, DalraVel splits the URL at the first '&'. A plain URL like /reg?a=1&x=y therefore gets posted to /reg?a=1, and the first parameter never reaches the form body. A URL with a query but no '&' is refused outright. Post mode should send everything after '?' as the form and post to the bare path, the way a user would naturally expect.

In the -post branch, the tool takes uri.AbsoluteUri and looks for the first '&' with IndexOf. If there is none it returns false, which the tests map to ERROR_REQUEST_FAIL (254). Otherwise the part before the '&' becomes baseUri and the rest becomes querystring. The split is in the wrong place. The first query parameter stays glued to the path, and single-parameter queries can't be posted at all. The fix is to split on '?' instead. The existing substring arithmetic already handles any single separator character, so changing the character IndexOf looks for is enough, and the -1 guard still covers URLs with no query. I leave the pname/station handling alone; the body still carries the st= parameter, though the test now expects it after a=1 rather than first.

The tests follow the new meaning. The post test now expects the request line to be POST /reg with no query, and expects the body to start with a=1 followed by the st= value and x=y. The failure case has to be reworded: a URL with ?a=1 is valid now, so the URL with no '?' is the one that must still fail with 254 before any request goes out. The test name and the comment should stop mentioning the ampersand.